After editing a memory record and pressing "Save All" in the edit dialog, the memory chain list window still filters and counts by the old text until something else refreshes it. Saved edits should be reflected in the list's filter and counts right away.

Today the edit dialog's save button writes _sumBuf and _rawBuf straight into _rec.summary and _rec.rawText, shows the "changes saved" message and closes. Because _rec is the same object the list window draws, the card text updates on its own. The list window, however, seems to cache its filtered set and counts and rebuild them only when _dirty is set. Nothing sets that flag on save, so a search filter or count that depends on summary or raw text stays stale.

The smallest fix is to let the dialog mark the list dirty. SetDirty on Window_MemoryChain is private, so I make it internal. Then on save the dialog looks up the open list through Find.WindowStack.WindowOfType and calls SetDirty, using a null-conditional so that saving with no list open does nothing. I keep the direct record writes. A test should confirm that editing a record so it no longer matches the active filter drops it from the list after saving.